The simulation tests check that cancer cells accumulate, but nothing checks how the tumour is drawn. A small tumour should still be drawn at a minimum size of 5 rather than shrinking toward nothing. A test should pin this down so the visual floor cannot silently regress.

Right now the test ages the patient to 20, waits 30 steps, and asserts that Cancer_Total is above 100. It then waits until chemo escalates and checks the detection text for a Basal Cell tumour. It says nothing about the tumour image. The size of the Skin_BCC_Can_Image object is probably derived from the cancer count somewhere in the game code. I still need to look at how that mapping works. The intended behaviour is that a small tumour is drawn at a floor width of 5, so right after the 30-step wait the tumour should still be small enough to sit at that floor.

I'll put the check at that point, before the chemo loop, because later growth would push the width above the floor. I'll read the RectTransform's rect.width rather than sizeDelta, because rect reflects the real laid-out size whatever the anchors are. Floats are involved, so the comparison should use a precision of 3 and not exact equality. If the floor turns out not to be enforced, this test will expose that.